The networking code hard-codes the literal 0ul wherever it means "the server's client id". This covers the handshake hello, the world refresh, client-to-host sends, the check on where incoming frames come from, and the client branch of the low-level named-message send. A bare zero hides what it stands for. It also ties us to an assumption about Netcode's internals that we never state. I want every one of these sites to refer to Netcode's own notion of the server id, so the intent reads clearly and the code keeps working if that value is ever not zero.

Today the client side addresses the host by writing 0ul in several places. The periodic hello sends a Handshake packet with text "1.7.3" to 0ul, gated on being online, not the server, and not yet having a compatible host. RefreshWorld resends the same packet to 0ul. The general send path forwards to 0ul when the host is compatible. The receive handler drops any frame whose sender is not 0ul when we are not the server. The final send helper only lets a client send a named message when the single target is 0ul. The comments say outright that 0ul is the server's client id, so the number is really a stand-in for Netcode's NetworkManager.ServerClientId.

My fix is to use NetworkManager.ServerClientId at every one of those sites, including both the comparison and the send target in the last helper. I considered adding a local constant set to zero, but that keeps the assumption and only moves it somewhere else. Reading the value from Netcode keeps outgoing and incoming checks tied to the same source, so they cannot drift apart. Every site has to change together. If the sender check used one value and the sends used another, the host would never hear us, or we would reject every host frame. The hello comment gets reworded to name ServerClientId. The receive comment still says "server id 0" and probably deserves a touch too.

A test should cover three things. A client's hello goes to ServerClientId and is accepted by the host. A client discards frames from any sender other than ServerClientId. The client branch of the send helper only sends when the lone target equals ServerClientId. Behaviour should stay the same as now, because the value currently equals zero.